The cropping form is missing most of its interaction. On start it should ask which picture to open, and close if the user cancels. The user then drags a selection with the mouse, in any direction, and the selection stays within the picture. A plain click must not count as a crop, and pressing Escape should close the form.

Form1 already has a MouseUp handler that acts on the drag, and fields such as namafile. It also has code that sizes the window to imageBitmap, setting the width to the picture plus 20 and the height plus 45. But nothing yet picks the file, starts a drag, grows the selection or listens for Escape. I am adding a Load step that shows filedialog, keeps the chosen FileName in namafile, and calls Me.Close on any other result. MouseDown sets down, clears sudahpernahdrag and stores the press point in a new field, titikawal, because each move has to measure from that fixed point. MouseMove builds the rectangle from the smaller of the two coordinates and the absolute difference, so dragging up or left works. It intersects that with the picture's bounds so a drag past the edge is clipped. It marks sudahpernahdrag only when both width and height are positive, so a click, or a drag that lies wholly outside the picture, does not crop. Then it calls Invalidate to redraw.

These new subs have no Handles clause, so I still need to check where they get wired to the form's events, probably in the constructor. Tests should check several things. The saved crop must have the dragged size and match the shown picture's pixels at that spot, for forward, reversed and off-edge drags. A plain click must save nothing. Cancelling the dialog and pressing Escape must both close the form.